The Run method of the sync runner, which turns a DiffPlan into a RunReport, is hard to read. The report is held in a one-letter variable `r`. The diff item is `i` in the filtering loop and `i` again in the execution loop, where a real index variable also exists. Anyone checking the skip, cancel and outcome rules has to keep remembering what these letters mean. Please give these locals descriptive names so the method reads plainly. Behaviour must stay exactly the same: the same counts, outcomes, progress callbacks and log output.

Run does three jobs. It first filters plan.Items into a pending list. Equal items are dropped. Conflicts are always kept. Other items are kept only if Selected, and the rest increment SkipCount. It then walks pending by index. If cancellation is requested, it sets Outcome to Canceled, logs how many items ran, and stops. Otherwise it raises Progress with a 1-based position, runs ExecuteItem, adds the result to Items and calls Tally. Last, it stamps EndUtc. A Completed run becomes CompletedWithErrors when there were failures, or NothingToSync when pending was empty. It then logs a summary.

The trouble is only the naming. `r` gives no hint that it is the report being built and returned. `i` is the usual name for a loop counter, yet here it is a DiffItem. In the second loop that clashes with the actual counter, `index`, and with `item`, which is the SyncResultItem. Seeing `i.Path` beside `index + 1` is exactly the kind of thing that makes a reader stop and check.

I'll rename `r` to `report` and both `i` variables to `diff`. I pick `diff` because ExecuteItem already takes its parameter as `diff`, so the call site and the callee will use the same word. The two `diff` declarations live in separate loop scopes, the foreach and the for body, so reusing the name is fine in C#, just as reusing `i` was. I'm leaving `item` and `index` alone, since they already say what they are. I'm also not restructuring the method, for example by pulling the filter out into a helper. That would widen the review and risk a change in behaviour, which is not what is being asked for.

This is a rename and nothing more. Every condition keeps its exact form, including the order of the two post-loop outcome checks, the increment of SkipCount and the break on cancel. The arguments to the log format call keep their order, and the LazyStringTable calls stay untouched. All three variables are locals, so no other code can depend on their names. The other files changing alongside probably don't interact with this method, but that's worth a quick look.

Existing tests should pass with no edits. If coverage is thin, I'd pin the behaviour using the example from the comment: 3 equal, 2 selected copies, 1 unselected copy and 1 conflict should give 3 pending items and a SkipCount of 1. I'd also check that an empty plan yields NothingToSync, that cancelling before the first item yields Canceled with no Items, and that progress callbacks run from (1, Count) up to (Count, Count).